The Ber entity with a non-nullable decimal `Osszeg` cannot represent rows whose amount column holds NULL in the database. Loading such rows fails or forces a fake zero. The model should let the amount be absent, matching the data, so those records load correctly.

Right now `Osszeg` is declared as a plain `decimal` and its EdmScalarPropertyAttribute says IsNullable=false. Every other scalar listed next to it on this entity (Bizsonylatszam, Kozlemeny, NVAzon, Szamlaszam, Tipus) is already nullable. So a NULL amount in the store has nowhere to go on this one field. Materialization probably throws, or the code has to substitute 0, which would pass an absent amount off as a real zero. I am changing the type to `decimal?` and setting IsNullable=true so the attribute and the CLR type agree. I am not keeping `decimal` and coalescing NULL to zero, because that loses the distinction. The same kind of fix applies to `Dinamikus`, which becomes `bool?` elsewhere.

The catch is that callers reading `Osszeg` as a value now get a nullable. Sums, comparisons, formatting and assignments into non-nullable decimals probably need `.GetValueOrDefault()`, `?? 0` or explicit null handling. I still need to look at each usage to decide whether treating null as zero is appropriate there. A test should load a row with a NULL amount and assert that `Osszeg` is null. It should also check that a row with a real value, including 0, round-trips unchanged.